Two line-math helpers, GetY and GetValidPoint, use local variable names that don't match what they hold. Y coordinates are called x0 and x1, X coordinates are called y0 and y1, and each method mixes them differently. That makes the slope and intercept math hard to read and easy to break. The names should follow the usual (x1, y1), (x2, y2) convention, and both methods should return exactly what they return now.

In GetY, x0 and x1 hold start.Y and end.Y, and y0 and y1 hold start.X and end.X. So (x1 - x0) / (y1 - y0) is really rise over run, but it reads like the inverse. GetValidPoint uses a different mix-up: x0 is ptLBeg.X, x1 is ptLBeg.Y, y0 is ptLEnd.X and y1 is ptLEnd.Y. Working it through, both compute slope = (end.Y − begin.Y) / (end.X − begin.X), and GetValidPoint's intercept is begin.Y − slope·begin.X. The math is right; only the names lie. I'll rename to x1, y1 for the first point and x2, y2 for the second, and rewrite the slope and intercept in those terms, with no change in value.

I'll leave GetY's constant written with start.X and start.Y as it is, so this stays a pure rename. The infinity check in GetValidPoint must keep working on the same slope value. A vertical segment still divides by zero, and GetY still doesn't guard against it; that is separate from this change. A test should check that both methods give the same results as before for rising, falling, horizontal and vertical segments.